Several MainForm methods, event handlers and one field have names that are inconsistent or misleading. Examples are UpdateFilePROTOCOLGridView_FMtn, button_MtnTrmClick, UpdatePoseEditCONTROL, ConvertImage (it actually rotates an image), and a flags field called BitArray, which shadows the .NET collection type's name. Please rename them to clear, consistently cased names that follow the Control_Event handler pattern. Behaviour must not change. The goal is code that is easier to read and search.

This partial MainForm mixes naming styles. Handlers such as button_MtnTrmClick, button_RetrieveRefAngClick, timer_DisplayEmergeTick and radioButtonGetTotalCheckedChanged drop the underscore before the event name, abbreviate, or name a different control from the one they are wired to. radioButtonGetTotalCheckedChanged, for instance, tests radioButtonGetAll.Checked. Helpers use shouting fragments like PROTOCOL and CONTROL. ConvertImage takes a rotation angle, so RotateImage says what it does. The status bitmask is a field named BitArray, which reads like System.Collections.BitArray. StatusFlags matches how it is used: EnRCSR, the Emerge*Display bits and the On* acknowledgement bits.

This is a pure rename, so every reference has to move with it. That means the call sites in the deletion path, the wrappers toolStripButtonRobotBasicSetting_Click and toolStripButtonRobotControl_Click, StartRCSR and StopRCSR, the receive-parsing code, and a comment that mentions button_RetrieveRefAngle_Click. The biggest risk is the designer file. Event subscriptions reference these handler names as method references in InitializeComponent. If those are missed, the build fails outright. A silent miswire is also possible, so I still need to check the designer and any reflection or string-based lookups. The grid view method definitions (UpdateFileMotionGridView_*) live in another file and must be renamed there too. A test is mostly a clean build, plus a manual check that each button, menu item, timer and radio button still fires its handler, with flag set and clear behaviour unchanged.